The mold-copying helpers and related mold code still cast values to the type they already have, such as wrapping the result of `GetType` in a string cast. The noise hides intent and triggers redundant-cast warnings. It should be cleaned up with no change in behaviour.

In the copy helpers, including `CopyArrayToList`, each method resolves a type key with `moldManager.GetType(typeof(T))`, casts it to `string`, and passes it to `GetMoldCreator`. Nearby code does the same thing in other places. It casts `Activator.CreateInstance<T>()` to `T`, even though the generic overload already returns `T`. It also casts `CloneMold<T>(subtype)` to `JsonGameMold`. Since the casts are already accepted where they stand, `GetType` probably already returns `string` and `CloneMold<T>` probably returns something assignable to `JsonGameMold`. I should confirm both signatures before dropping the casts. If either returns `object` or a base type, removing the cast breaks the build and the cast has to stay.

I simply delete the casts rather than switching to `var`. Keeping the explicit `string` and `JsonGameMold` declarations documents what each value is. No logic changes: the null checks on `moldCreator` and `instance` stay as they are. A compile with no new warnings, plus the existing copy and clone tests, should cover it. No new test is needed beyond confirming that molds still copy and clone the same way.